In FindByPK and FindByPK1, extraWhere is only evaluated against the projected members, so a filter that names an entity column missing from the projection fails. Callers should be able to filter on any column of the entity whatever they project. The same behaviour is wanted across all the generated DBM classes.

Today FindByPK and FindByPK1 take the findByPK query, wrap it in a dynamic Select("new(" + projection + ")") and then apply Where(extraWhere). The Where therefore runs against the anonymous projected type. If a caller filters on Cd_CSCausale or any other column and does not list it in the projection, Dynamic LINQ cannot resolve the member. The comment in FindByPK even records this as a rule callers must follow. The fix is to apply extraWhere to the entity query first and project afterwards. That keeps projection only about shape and removes the coupling. I prefer this to adding the filter columns to the projection automatically, which would change what the caller receives.

A null projection or a null extraWhere behaves as before. When both are null the query is identical. The comment must be rewritten to match the new order. The same swap belongs in every DBM class with this pattern, including the FindByPK1 reader variants. A test should filter on a column left out of the projection and check that a matching row comes back. It should also check that a non-matching extraWhere gives null or an empty reader.